Parsing a shape string whose style part (after '|') has fewer entries than its geometry part crashes with IndexOutOfRangeException. A missing style tag should be treated as empty so the geometry still loads. Separately, hex decoding should never produce output from padding characters alone.

The parser splits the text before '|' into `lines` and the text after it into `splines`, then reads `splines[i]` with the same index as the geometry entries. Any input with fewer style tags than geometry entries, or with no '|' section at all, throws on the first unmatched index. I want to grow `splines` to `lines.Length` right after splitting, so every index is valid and missing tags stay null. I prefer this over guarding each `splines[i]` access because it fixes the arrays once, right after the split, and leaves the loop body alone. Array.Resize fills new slots with null, not an empty string. So the code that consumes a tag still needs a look, to confirm null is handled the same way as "". A test should cover a style list shorter than the geometry list, and input with no '|' at all.

In the hex routine, the text is padded with '0' to a multiple of 4, and the loop then steps through it in groups of 4. I want to record the length before padding and stop the loop once `j` reaches it, so a group made only of padding is never decoded. Since padding adds at most three characters, this probably never triggers today. It is a cheap bound that ties the loop to the real input. A test should check that inputs whose lengths are not multiples of 4 still decode their last partial group unchanged.